The card expiry input mask and the expiry date check have no test coverage. We want a regression test pinning that the mask follows the configured expiry format (and switches when the rsd_sys setting is on), and that dates are validated by year and month.

DateTools.getExpireationFormat builds the input mask from the static AppSetting values, and DateTools.ValidateExpDate decides whether an entered expiry string is usable. Nothing in the tests exercises either, so a change to the format handling could quietly break the mask or let a bad month through. I am only adding a test next to the existing printer test; no production code needs to change, though I still need to confirm the current code gives the values I assert. With rsd_sys off and ExpFrmt set to "YYYYMM", the mask should be "####/##". With rsd_sys on, it should be "##/##/##".

The checks should cover parts, not just length. "202612" must pass, "202613" must fail on the month, and "2026" must fail as incomplete. AppSetting is static and shared, so I save rsd_sys and ExpFrmt first and restore them in a finally block to avoid leaking state into other tests. Other tests that touch these settings could still race if they run in parallel, and that probably needs a look.